The product's OEM list only carries the OEM code and the brand. A screen that edits these OEMs cannot tell which product a row belongs to, and it has nowhere to mark a row for deletion. The table should also carry the product code and a per-row delete mark, unset by default, so the user can pick OEMs to remove.

Today the OemProductoCollection constructor builds an empty table with only oem and marca. RecuperarRegistros replaces that table with the result of a query. The query joins, with UNION, the product's main OEM from public.producto and its secondary ones from public.oemsecundario, trims them, drops blank values and orders by the first column. An editing screen working on that table has no product code per row and no column for a checkbox saying "delete this one". I'll add codigoproducto first and borrar as a bool at the end, both in the constructor's empty table and in the query. That way a new, empty collection and a loaded one have the same shape.

In the query I'll select the code from both sources and false for borrar in both branches, so the UNION columns line up. Since oem is no longer the first column, the ORDER BY has to move from 1 to 2. Otherwise the rows would sort by product code, which is the same for every row. The UNION still removes duplicate pairs, because the new columns are constant per query.

A test should pin down the column order, that borrar comes back false, and that rows are sorted by OEM. Whoever consumes the table probably still needs a look, since code that reads columns by position would shift.